Several rule tests repeat the same clumsy setup. The validation checks declare five parallel ArrayLists, call ValidateAllPage, and then index and cast across those lists to find a page's rows. The two Word template tests each repeat the UI-thread wrapper, the environment, the dialog watcher, template copying and text extraction around only a few assertions. This makes the tests hard to read and easy to get wrong. I want each test to state only its inputs and expectations, with every check it makes today kept unchanged, including that no message box appears while a template is filled.

Both validation tests build five ArrayLists (name, url, count, type, content) and pass them by ref to b.Frm.ValidateAllPage, once with false and once with true. They then run Enumerable.Range over name.Count and cast each element to string to filter and project. In the PDF test this happens twice: once for the letter's rows and again in the Assert.Contains for the missing 技术建议书 attachment. In that same test, type[rows[0]] is indexed with an index taken from a filtered list, which is the kind of line that is easy to break. The real problem is that the data comes back as parallel columns while the assertions are about rows.

My plan is a small static helper, Check(Bid b, bool pdf). It fills the five lists the same way and returns a List of named tuples (name, url, count, type, content) in the original order, using the same string casts as today. That lets the tests filter with r.name and r.url and read r.type and r.content. The first test can keep its ToDictionary keyed by type and valued as count plus a space plus content. A duplicate type within the filtered rows would still throw, as it does now, so that behaviour stays the same. The tuple List needs a using for System.Collections.Generic. I prefer this to changing ValidateAllPage's signature. The signature matches what error.html consumes, and the tests should call it exactly as the page does.

The Word template tests have a different kind of duplication. Each one runs inside Ui.Run, opens an Env and a Dialogs, builds names and values, calls GalmeTec.GetTBFile from FileBLL.GetTBDstDir()'s word folder into env.P of the same file name, reads Env.DocxText, and asserts dlg.Shown is empty. I'll move that into Fill(doc, names, values). It does all of that inside Ui.Run, keeps the Assert.Empty on dialogs there, and returns the text. The tests then become plain methods that hold only their content assertions.

One edge needs care. The content assertions now run after Ui.Run returns, not inside it. That is fine because they only look at a string. The dialog assertion has to stay inside, before the Dialogs watcher is disposed. Failures inside Ui.Run probably still reach the test the same way they did when the whole body sat inside it, but that is worth confirming. Because GetTBFile takes names and values by ref, the lambda passes Fill's own parameters by ref. That is allowed, since they are ordinary parameters rather than ref parameters.

Other tidy-ups in the same pass are outside this file. Env drops the TenderFile and EnterpriseData parameters that are never varied, along with TendererPfx. Unused usings go in several source files. The main form takes its web root from FileBLL.GetTBDstDir(), the same directory Fill reads templates from, so tests and the application agree on one location. None of that changes what these tests assert.

The tests should pin down exactly what they pin down today. For 投标函及投标函附录.html, the error row reads as its count followed by " 【必填项】未填写！", or is absent when no error is expected, and the warning row reads "3 【非必填项】未填写！". For the PDF case, the single message for pdf.html?nodeText=投标函及投标函附录 is checked, with type 错误 when a message is expected, and 技术建议书 is reported as 未上传附件！. For the templates, the same substrings must appear, "未选业绩" must not, and no dialog may be shown.